The chart-drawing code reads the saved configuration through hand-computed pointer offsets: byte 76 for the on/off table, byte 92 for a flag, int index 1046 for the channel colours, bytes 12000 and 12004 for two colours, and ushort indices 5257 and 5353 for band edges. Nobody can tell which setting each number refers to, and any change to the configuration layout silently breaks drawing. The code should read these values by name, so that it is readable and follows the layout if it changes. Rendering must stay exactly the same.

Today the drawing class treats SavConf as raw memory. The channel colour comes from the int at index 1046 plus Entree. TST_B_ONOFF_F passes a tOn_Off taken from byte 76. It then forces entries from 72 upward to off when the sbyte at byte 92 is zero. The background brush and grid pen read ints at bytes 12000 and 12004. The two band loops read their count from the sbyte at byte 10512. Each band's low and high edges come from the ushort array at indices 5257 and 5353. Every one of these numbers has to be worked out by hand before you know what is being read.

Converting them shows the layout is consistent. Index 1046 of an int array is byte 4184, so it is the colour table. Ushort index 5257 is byte 10514 and 5353 is byte 10706. Those sit 2 and 194 bytes past the band count at 10512. That matches the reticule layout RESET_RETICULE used: count at byte 0, 96 shorts from byte 2, 96 heights from byte 194. So the band block is a tReticEcran embedded at 10512. I can reach it as SavConf->Retic, then use NbRetic, Bas and Haut. The other values map to Couleur, OnOff, ValidFonction, CouleurFond and CouleurGrille. The neighbouring helpers are being converted the same way: RESET_RETICULE, COHER_FORM, and the validity check on the first short. So it makes sense to do the whole drawing path now and not leave a mix of styles.

I could just add constants for the offsets. That would name the numbers but still depend on them matching the struct, and a layout change would still break silently. Named field access moves the layout into the struct definition, which is where it belongs. I still need to confirm that the configuration struct and tReticEcran declare these fields with the right types and fixed-buffer sizes at exactly these offsets. Otherwise the "cleaner" code reads different bytes.

Types need care. The old code read the low edge as ushort, but RESET_RETICULE writes Bas as a short. If I read Bas directly, a value above 32767 would turn negative and move a band. So I keep an explicit (ushort) cast on Bas to keep the unsigned reading. Haut is already ushort and needs no cast. The loop bound was a signed byte compared against an int. NbRetic should stay the same width and signedness, so that comparison is unchanged. The override for entries from 72 upward and its comment stay as they are. The same goes for the order of scaling in the pixel conversions.

Nothing outside this class should need to change for the drawing code, since the values read and the calls into Module1 keep the same arguments. RECUP_COULEUR and TST_B_ONOFF still get an int and a tOn_Off. The struct declarations may need their fields named or added. The offset comment on RESET_RETICULE should describe behaviour, not layout.

A test should pin the layout down. It should check the field offsets within the configuration struct: 76, 92, 4184 for the colour table, 10512 for Retic, 12000 and 12004. Inside tReticEcran it should check 0, 2 and 194. It would also be worth filling a configuration buffer with known values and checking that the band edges, colours and on/off result come out the same as before. That includes a low edge above 32767, so the unsigned read is actually covered.